An inlined P/Invoke that checks its cached function-pointer slot against zero and then calls straight through that slot, instead of loading it into a register first, is not recognised. The call through the slot should bind to the P/Invoke like the register-loaded form does.

WritesMemory asks Iced for every memory operand an instruction writes. When the instruction has an IP-relative operand, it compares the instruction's IPRelativeMemoryAddress with the slot for each of those operands, not just the IP-relative one. A call through the slot also writes the return address onto the stack. That stack write gets judged by the instruction's IP-relative address, so it looks like a store to the slot, and the pattern is rejected. The fix is to apply the address comparison only to the operand Iced reports with no base register, which is probably how it gives the resolved RIP-relative operand. Every other operand goes through the existing rule: anything based on something other than RSP or RBP, or with an index, counts as a write.

The guard loop that calls WritesMemory also needs to Track each instruction as it scans. A test should cover a "Cached" method that compares the slot with 0, calls through it, and doubles the result. The existing Rewritten case, which stores to the slot, should still be rejected.